Several of the versus-mode prefabs that the host builds for testing come up with their root panel scripts only partly wired. The tower, VS lobby, VS match, building pause and the various result panels (rank, VS, building) do not get their references to the game's main panels, so they probably fail or misbehave when they open or close. The result panels also need their mission-reward reference explicitly left empty. I want these versus panels to be set up the same way as the other main-game panels, so the versus flows can be exercised end to end.

Each entry in VersusPrefabs is a string array. The first element is the prefab path, and each following element describes one node as "path::components" with an optional third colon-separated part. That part is a comma-separated list of field specs: "name=value" sets a field, a bare "-name" apparently clears or omits a reference, and words like "first" or "hidden" act as flags. Right now the root nodes of PanelTower, PanelVS, PanelVSMatch, PanelResultRank, PanelResultVS, PanelResultBuilding and PanelPauseBuilding list only their components and have no field part at all. That means the panel scripts on those roots (UIPanelTower, UIPanelVS, UIPanelNewPVPResult and the rest) keep whatever defaults the builder gives them for every reference.

The cause is probably that these panels, like the other main-game panels, hold references to the shared main panels. In the real game they use these to navigate back or to restore the previous screen. Without them the panels are half-built. There is already a GameMainPanels spec string in the file for exactly this wiring, and I should confirm it is a plain comma-separated field list that can be placed directly after the root's colon.

So the fix is to give each of these roots a field part. Where a root has no other specs, it becomes ":" plus GameMainPanels. For the three result panels (PanelResultRank, PanelResultVS, PanelResultBuilding), I prepend "-m_panelMissionReward," so the mission reward panel reference is deliberately left empty. These versus and building results have no mission reward screen in this setup, and leaving the field implicit might make the builder try to resolve it. Reusing GameMainPanels rather than spelling out the fields again keeps these panels in step with the others. If the main panel set changes later, only one string has to be edited. The alternative would be a per-panel hand-written field list, but that would drift, and the codebase already favours helpers like CharacterPanel, Opens, Back and ScrollList for repeated patterns.

I leave PanelVSSearch, PanelIngameVStInfo, PanelIngameStageBuilding and the Msg* prefabs alone. Their root scripts are in-game overlays or notices rather than navigable panels, so they likely don't carry main-panel references. I should still check their script types for such fields. PanelTop50 and PanelRankRewardList already go through CharacterPanel with PopupWindow, which presumably handles their own wiring. Child nodes such as m_BtnClose with m_isPreviousRestore=True keep their current specs unchanged.

There are two edge cases. First, I need the parser to accept a "-field" entry followed by further entries in the same field part, since the result panels combine both. Second, I need GameMainPanels not to begin with a stray comma or colon, or the resulting spec would be malformed. If any field named in GameMainPanels doesn't exist on one of these panel types, the builder might fail. I should check how it treats unknown fields before assuming it simply skips them.

A test should load each of these seven prefabs through the host and check three things. The root panel script's main-panel references should be non-null and point at the shared instances. On the three result panels, m_panelMissionReward should be null. Opening and closing the tower and VS panels, including the VS close button with previous-restore, should return to the expected main panel without errors.